When a wizard opens, its first page cannot keep the Finish button enabled if it enables Finish while being activated. The initial button setup runs afterwards and turns Finish off again. The first page should be able to leave Finish enabled, the same way later pages can when they are reached with Next.

Right now the initialization sets m_nodeCurrent to the first node of m_lstContents, adds its value to m_grdContents, and then calls OnSetActive on it if it is an IPropertyPage. Only after that does it disable m_btn_Back and call EnableFinishButton(false). That call also refreshes Next and Finish through SetButtonStatus. So any EnableFinishButton(true) that the first page makes inside OnSetActive is overwritten. The existing comment says only that the call must run after m_nodeCurrent is set; it says nothing about Next or OnSetActive.

I plan to move the Back-disable and EnableFinishButton(false) so they run after m_nodeCurrent is set but before OnSetActive. The first requirement still holds: SetButtonStatus reads m_nodeCurrent.Next, so it must not run before the node is assigned. I'll extend the comment to record both ordering rules. A test should open a wizard whose first page enables Finish in OnSetActive and check that Finish is enabled. It should also check that a first page which does nothing still gets Finish disabled and Back disabled.